The payroll forms in the Pessoal module still reference the old Galmelio namespaces: GalmelioServices, GalmelioMais.Core.Web and GalmelioDal. The shared libraries are being renamed to the Inovar names: InovarServices, InovarMais.Core.Web and InovarDal. Once that happens, these forms no longer compile against them. The vencimentos absence-type form for justified absences is one of them. It needs to build and behave exactly as before, with its base class, service objects and imports resolving to the Inovar assemblies. Its event signature and calculations must not change.

Today, JVencBaseTipoFalta_FJ brings in GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.Data, GalmelioMais.Core.Web and GalmelioMais.Core.Web.Font_Awesome. It inherits GalmelioMais.Core.Web.FormBase. It keeps a field ServicoUtilVenc created as a new GalmelioServices.Pessoal.UtilVencimentosService. Each of the three calculation routines creates its own GalmelioServices.Pessoal.UtilVencimentosFaltasService under the local name _VencUtilFamily: CalculaValoresAssistFamiliar, CalculaValoresAssistFamiliar_DL14D and CalculaValoresParentParcial. The routines then read the day counts from their text boxes if those are numeric.

The need is purely a rename. The services and core libraries are moving from the Galmelio prefix to the Inovar prefix. The types inside keep the same shape and the same sub-namespaces: Pessoal, DALDTOs, Data, Core.Web and Font_Awesome. So every Galmelio reference here has to become the matching Inovar one. Nothing else in the form needs to move. AlterouDados keeps its long parameter list. The Pessoal.Globais import stays, and so do the Gizmox and System.Drawing imports. The calculation bodies stay untouched.

One shortcut would be to keep fully qualified names out of the body and lean only on the imports. Another would be a project-level import alias mapping the old name to the new one. I'd rather not do either. The file already mixes imported and fully qualified references. Rewriting the qualified ones in place keeps the change mechanical and easy to review against the sibling forms: JAbonoFalhas, JINSS_Angola, JComunicacaoDocente, JHorasExtraordinarias and PE25. Those get the same textual substitution. An alias would leave the old name alive in the code and confuse anyone searching for it later.

The edge cases are about missing a reference rather than about logic. A Galmelio name can hide inside an Implements clause, as in JINSS_Angola's IConfigureAccess members. It can also appear in an event parameter type or a designer-generated partial. In JHorasExtraordinarias, the prefix is nested as Galmelio.GalmelioMais.Business. That has to become Inovar.InovarMais.Business, not half-renamed. For this form, I need to check its designer partial, which probably declares controls and may carry its own qualified references. I should also check any resx or string that embeds a type name. Font_Awesome under Core.Web still needs a look on the Inovar side to confirm it exists with the same name. The same goes for Data under InovarServices.

Beyond this file, the project references themselves have to point at the renamed assemblies. Any remaining Imports GalmelioDal in other Pessoal forms must follow as well, as JSubsidioFerias_Natal_Apos2018 shows. A solution-wide search for "Galmelio" after the edit should come back empty for code files. That search is the practical completeness check.

For tests, the key guarantee is that the project compiles with no Galmelio reference left. Beyond that, I want a behavioural check that the calculations still come out the same. Given fixed inputs for days, partial time and the DL 14D family-care fields, AlterouDados should raise the same values as before. A quick form-level test that instantiates JVencBaseTipoFalta_FJ and runs the three CalculaValores routines would catch a wrong type binding. An example is a service class that was renamed differently from its namespace.